The round-robin index advance in SoundPlayer (and the matching code in BGMPlayer) is hard to read. The ternary assigns to `_idxList` inside both branches and then assigns the result to `_idxList` again. That makes a simple wrap-around look like it might have a side-effect bug, and it trips up readers and linters. The fade helpers also hold each coroutine in a throwaway local. I want both players cleaned up so the code says plainly what it does, with no change in runtime behaviour.

Right now the slot advance in both play paths of SoundPlayer is written as `_idxList = (_idxList + 1 == _listAudioSlot.Count) ? _idxList = 0 : _idxList += 1;`. It works: the inner assignment and compound assignment give the new value, and the outer assignment writes that same value again. But it writes `_idxList` twice and reads like a mistake. The intent, stated in the comment about round robin over the pool, is just "next index, wrapping to zero at the end." I'll write the branches as pure expressions, `0` and `_idxList + 1`. That keeps the exact same comparison against `_listAudioSlot.Count`, so the wrap point doesn't move. I could have used a modulo, but keeping the ternary leaves the condition byte-for-byte familiar to anyone who compares the two versions. BGMPlayer has the identical expression, so I'll fix it there too and the two players stay in step.

In PlayFadeOut and PlayFadeIn, the `IEnumerator` local only exists to be handed to StartCoroutine. Passing the FadeOut or FadeIn call straight in is equivalent. Once those locals are gone, nothing in these files seems to use the non-generic `System.Collections` types, so I can drop that using. Before I do, I need to check that nothing else in each file still names `IEnumerator` or another type from that namespace. If anything does, compilation will tell me at once.

No behaviour should change. A quick test would play more sounds than there are slots and check that the active index runs 0..Count-1 and then wraps to 0. It should also check that the fade calls still start and finish on the current slot's AudioSource.